The test fake for the main view keeps no record of logins, so no test can confirm that entering the correct PIN logs the selected user in while a wrong PIN does not. Tests need to see which user ids were passed to the main view's login notification.

FakeMainView is a DispatchProxy over IMainView. Its Invoke handler records page navigations in Navigations and counts NavigateToDashboardPage calls in DashboardNavigations. Every other method, NotifyLogin included, just returns a completed Task or a default value. So a test of the PIN entry flow, in which EnterUserPinViewModel checks a PIN against the hashed one in UserSettings, cannot tell whether a session was opened or for which user.

I'll follow the pattern of the existing counters but keep a list rather than a count, because the test needs to check the user id and not only that a login happened. I'll add a public LogIns list of strings and, when the method name matches nameof(IMainView.NotifyLogin), append args[0] cast to string. This probably assumes NotifyLogin's first parameter is the user id string, which needs a check. The new PIN test should show the list stays empty after a wrong PIN and holds exactly the selected user id after the correct one.